This data-access class has a couple of small readability problems that confuse anyone reading it. GetPrintList creates an empty DataTable and then immediately throws it away by overwriting it. GetModelListTrade and GetModelListOrder store a DataSet in a variable named Dt, which reads as if it were a DataTable. Please tidy these so the names and allocations match what the code actually does, with no change in behaviour.

In GetPrintList the code allocates a new System.Data.DataTable and on the next statement replaces it with Sadl.GetPrintList(WhereStr).Tables[0]. The first allocation is dead, so I fold it into a single declaration that takes the table straight from the call. The later check, dt.Rows.Count > 0, stays as it is. Null handling and exceptions stay the same too: if GetPrintList or Tables[0] fails, it fails at the same point it did before, because the empty table was never used. I keep the explicit System.Data.DataTable type and don't switch to var, to match the surrounding style.

In GetModelListTrade and GetModelListOrder the variable holding the result of Tdal.GetList and Odal.GetList is a DataSet but is named Dt. I rename it to ds and index Tables[0] from that. The renamed variables are locals, so nothing outside these methods depends on them. Nothing else in the file needs to change. Because this is a pure cleanup, existing tests should still pass unchanged. At most, one test could confirm that GetPrintList still returns the table when it has rows and that the two list methods still map the first table of their result.